The UI test helper that dismisses message boxes always clicks the dialog's default button. Tests for flows that ask a Yes/No confirmation (deactivating a mechanic or seller, reusing a code) can't choose the answer. Tests need to be able to pick the reply, and otherwise just close the box.

Today Responder runs the action and, for each message box that appears, records its string fields in Mensajes and then calls fForm.AcceptButton.PerformClick(). That ties the answer to whichever button the box marks as default, so a test can't drive the Yes branch of a confirmation if the default is No. It also probably fails outright when a box has no AcceptButton set. I'll add a public DialogResult field, Respuesta, defaulting to None. When it's set, I assign it to fForm.DialogResult; either way I call fForm.Close(). With None, the box just closes, and what the caller then sees depends on the message box itself, which still needs a look.

Setting DialogResult directly avoids having to find a particular button by text or index. The mechanic and seller tests that hit confirmations, such as modification, deactivation and entry with an existing code, need p.Respuesta = DialogResult.Yes. A test should check that the Yes path actually takes effect in the data, and that Mensajes still captures the text.